This uicomponent code calls the insert and delete shift-direction enums by their old constant names, EXCEL_INSERT_SHIFT_RIGHT and EXCEL_DELETE_SHIFT_LEFT. These no longer match the current names in the Excel object-model API, so the column insert and column delete paths do not build. Update them so the designer compiles and keeps shifting cells as before.

The code inserts a block of columns at the origin and shifts the existing cells right. It does this with insertRangeLeft.Insert(ExcelInsertShiftDirection.EXCEL_INSERT_SHIFT_RIGHT). When it removes a column it calls colRange.Delete(ExcelDeleteShiftDirection.EXCEL_DELETE_SHIFT_LEFT), so the cells to the right move left. The enums ExcelInsertShiftDirection and ExcelDeleteShiftDirection now use ShiftToRight and ShiftToLeft, probably as part of the wider om.api cleanup. The old constant names no longer resolve.

The fix is to keep the same enum types and call the new member names. A cast to an int value would hide intent and could break silently if the values change, so I use the names. The direction and the range arithmetic stay as they are, including Math.Max(0, numCols - 2) and the colCell[1, 0] range. Other call sites that still use the old names probably need the same rename, and I should search the project for them. A test should insert columns and check that existing cells move right. It should also delete a column and check that the cells to its right move left.